Schools whose course catalogue already holds units of area 761 (Serviços de Apoio a Crianças e Jovens) never receive the units of reference 761175 (Técnico/a de Ação Educativa). The area 761 catalogue step only writes its rows when its initial check finds nothing, so those databases end up without that reference's units. Such schools should get the 761175 units exactly once, and databases without area 761 should still get nothing. The rows must be identical to those a fresh install receives, so the two paths never drift apart.

Today `CriaAreaUFCD_761` runs its check query. Only when `dt_Check` has no rows does it escape `VersaoAtualizacao`, build one large `StringBuilder` of INSERTs into `C_Cursos_UFCD_Profissional` and send it through `Actualizacoes_Funcoes.ExecuteSQL` with a 6000 timeout. The INSERT list exists only inside that `If` block. A later step that wants to add just the 761175 rows would have to copy them, and a second copy of that catalogue would sooner or later disagree with the first.

I'll lift the building of the batch into a `Friend Shared` function, `DaInsercoesArea761`, which takes the already-escaped version string and returns the `StringBuilder`. `CriaAreaUFCD_761` keeps the same check, escaping and `ExecuteSQL` call, so its behaviour does not change. A new `AREA_UFCD_761_V2` step does the following:
- It exits if area 761 has no rows.
- It exits if reference 761175 already has rows.
- Otherwise it splits the shared batch on "INSERT INTO " and keeps the pieces containing "'761175', '761'".

Filtering on text is a little fragile. It relies on every INSERT starting with that exact prefix and carrying the reference and area codes side by side in that order. I need to confirm that against the list. A separate per-reference function, as `AREA_UFCD_541_V1` probably uses with `AREA_UFCD_541`, would avoid this, but it would mean splitting a long block. The doc comment must note that the version string comes in already doubled, so it is not escaped twice.

The new step also has to be registered in the update sequence, which needs a look. Tests should cover two cases:
- On a fresh database, neither step adds any 761175 units.
- On a database seeded with one area 761 row of another reference, running the updates adds the 761175 units once, and calling `CriaAreaUFCD_761_V2` again adds none.